The unit converter shows wrong numbers for values past the largest unit. With DivideBy 1000 and units up to "Mbit/s", a very large value shows shrunk by another factor of 1000 but still labelled Mbit/s. Such values should stay in the last unit, unscaled beyond it.

The loop in the converter runs while index is below names.Units.Count. Each pass divides sourceValue by names.DivideBy, and the loop stops when the result drops below 1 or when index reaches names.Units.Count. The body probably stores the result and steps index each time. When a value is big enough to keep going past the last unit, the loop does one division too many. index ends equal to Units.Count, and the clamp after rounding pulls it back to the last unit. But sourceValue is already divided again, so 2,500,000,000 with bit/s, kbit/s and Mbit/s probably comes out as 2.5 Mbit/s instead of 2500.

The clamp only fixes the label, not the number. So I bound the loop at Units.Count - 1, which means no division happens once the last unit is reached. The clamp can stay as a guard, and I reword its comment. An empty unit list behaves the same as before, because the loop never runs in either form.

A test should pin down three cases: a value above the top unit stays in that unit at the right size, 2500000 still gives 2.5 Mbit/s, and an exact boundary like 1000000 gives 1 Mbit/s.